The string-key data managers assign a lookup result to a local variable only to return it on the next line, and `GetEnglishString` does the same with null. The managers should return values directly so the code reads cleaner. What each method returns must not change.

Right now `GetString` in `SelderexARExpGroupStringKeyDataManager` calls `GetStringUni` with `selderexARExpStringKeyData.selderexARExpStringKey`, stores the result in a local `text`, and returns it. `GetEnglishString` declares `result` as null and returns it. Neither local does anything. The same pattern shows up in the sibling managers: Profile, ParlAI, SelderexLive, NFT, SelderexExperiences and Treasure. Treasure also repeats it inside its own `GetStringUni` around `XMLLangLoader.main.GetString`. So I am making the same cleanup across all of them rather than in one file.

This is only a refactor. I keep the `lang` assignment from `LanguagesManager.main.ActualLanguage` exactly where it is, and I leave the fact that this `GetStringUni` takes no language argument as it is. `GetEnglishString` still returns null. I am not trying to fix that here, only to drop the temporary. Behaviour should be identical, so any existing tests should pass unchanged. The one thing worth pinning down is that the return values stay the same, including null from `GetEnglishString`.